In NcValueBinding, the field that each binding instance uses as its lock target is named mDataSourceCreationAlias. That name suggests a data source alias, not a synchronisation object, which misleads anyone reading the data-source creation code. It should be named for its actual role.

Right now NcValueBinding holds a boxed object, mDataSourceCreationAlias, and its own doc comment already says it exists only as the lock target, one per binding instance. The only use is the lock that guards working out the UserDataSource UniqueID and tmpMD5HashPropertyName before the async work starts. Calling it an "Alias" clashes with the real data-source names and aliases handled nearby. Someone could reasonably think the field holds such a value and try to read or assign it. I'm renaming it to mDataSourceCreationLock so the name matches the comment and what the field does.

This is a pure rename. The field is still initialised to a boxed 1, still lives per instance, and the lock covers the same section, so locking behaviour doesn't change. Because the field is private, the declaration and the one lock statement probably cover every reference, but I'll search the project for the old name to be sure. There is nothing new for a test to check beyond the build succeeding.